The sync task-type and sync-status enumerations are being reworked: several members are renamed, and the former "complete" and "success" statuses are merged into one finished status. The download manager code still uses the old names, so it no longer lines up with the enums. The download, media and cleanup paths need to use the new vocabulary. Their behaviour must stay the same: which task counts as a plain download, when cleanup runs, and what status is recorded after a sync.

Right now the media-upload constructor tags its state as SyncType.IncrementalMedia, and ProjectDownload tags itself as SyncType.Download. The download result path passes "is this a plain download" to UpdateState by comparing the task type to Download. The cleanup path deletes an unfinished download file only when the stored project's TaskType is Download. After a sync ends, the status is set to SyncState.Ready. In the reworked enums these become MediaUpload, BulkDownload and Waiting. I am mapping each old member to its renamed member one for one, not adding compatibility aliases. Aliases would leave two spellings for the same meaning. The sibling upload, incremental and polling code is moving to BulkUpload, Incremental, Aborted and Finished at the same time.

The main risk is persisted data. The ProjectDownload constructor casts the stored numeric syncState.State straight into DownloadState. Stored TaskType values are probably numeric too. So I still need to confirm that the renamed members keep their old underlying values. Otherwise existing projects would be misread as a different task type, and the cleanup would skip or wrongly delete download files. Success and Complete both collapse into Finished, so I also need to check any remaining comparisons that relied on them being distinct. Some comments still use the old names, such as IncrementalSync, Error and Success, and are worth updating. Tests should check three things. ProjectDownload reports BulkDownload and marks itself finished, while subclasses do not. The unfinished-file cleanup fires only for BulkDownload states. A finished sync records Waiting.